In this game, holding F9 or Pause makes the FPS display or the pause flicker: the state flips on every keyboard poll while the key is down, so whether a press ends up on or off is close to random. Each press should toggle exactly once, and holding the key should change nothing more until it is released and pressed again. Also, the up and down arrows push the fish vertically the wrong way round, probably opposite to the other games. Vertical arrow control should match the arrow pressed.

Right now the keyboard handler reads the current state of each key on every pass, and both toggles fire whenever the key reads as down: if keys[Key.F9] flips bDrawFPS, and if keys[Key.Pause] flips bStop. A normal keypress lasts several polls, so the state flips several times and lands wherever the count leaves it. The comment says that while bStop is set Affiche returns early but the main loop and timer keep running, so polling goes on during pause. That means unpausing also depends on edge detection.

I want to toggle only on the rising edge. I'll keep one boolean per key that records whether it was down on the previous pass. A toggle happens only when the key is down now and was not down before, and the stored flag is then updated from the current reading on every pass. A per-key flag is simpler than keeping a copy of the whole keyboard state, and it differs from the handling of the arrow keys, which already reset KeybMask on every poll and act only while held. If a key is already held on the first poll, it toggles once, which is fine. The other games have the same handlers and need the same fix.

Separately, the vertical forcing uses the wrong mask indices. KeybMask[3] is set from Key.Down. Today it pushes vectPoissonInstant.Y to at least 21, and KeybMask[2], probably Up, pushes it to at most -21. I'll swap the indices so each arrow moves the way it points. A test should hold F9 or Pause over several polls and check for exactly one toggle, then release and press again and check for a second toggle, and it should check the sign of Y for each arrow.